Click-level cost and hero future-level cost are each computed by their own copy of the same geometric-sum loop. The only difference is an exponent offset. Both costs should come from one shared computation so they cannot drift apart, and every price stays exactly as it is now.

ClickLevelsCost in ActiveCampaignData loops from ClickLevel for `levels` iterations and adds ClickCost × ClickCostGrowth^(level−1). The hero's FutureLevelCost loops from Level and adds BaseCost × CostGrowth^level. These are the same series: a first cost times growth to a step index, summed over a run of consecutive steps. The click version just starts one step lower. I'll write one static helper that takes first, growth, a starting step and a step count, and returns first × growth^step summed over those steps. ClickLevelsCost passes ClickLevel − 1 as the start, and the hero passes Level. It is static because it reads no instance state, so the hero code can call ActiveCampaignData.StepsCost directly.

The edge cases are zero or negative counts. The loop should then return 0, just as both loops do today. A test should confirm that both callers return the same values as before for several levels and counts, including a count of 0. It should also check that click level 1 buying one level costs exactly ClickCost.